When the booster modal is destroyed and a new one is made, buying a booster grants it more than once, or the purchase handler runs against a dead modal. This happens because the old modal's purchase and product-info hooks outlive it. Each paid booster purchase should apply exactly once, with no errors, however many times the modal has been recreated. The modal-opened sound also plays twice on open and should play once.

In setup, BoosterModalBase adds ProductInfoRecieved to the static CodelessIAPStoreListener.productInfo event. It also subscribes a lambda calling ResultOfPurchasing to EventAggregator.SuccessfullValidationProduct and throws the returned subscription away. OnDestroy only removes AdsEventCompleted from Ads.rewardVideoFinished. So once a modal is destroyed, both static hooks still point at it. After Instantiate plus Destroy, one validated purchase reaches both the dead instance and the live one. That probably applies the booster twice, or touches destroyed Unity objects and logs errors.

The fix is to keep the subscription in a field, purchaseSub, and call Unsubscribe on it in OnDestroy. That call uses a null-conditional, in case setup never ran. OnDestroy also detaches ProductInfoRecieved. I could tear these down in OnDisable instead, but the subscribing happens in one-time setup, not OnEnable, so the hooks should be undone in OnDestroy to stay balanced. Separately, OnEnable calls PlaySound(ModalOpened) twice. I am dropping the second call, which is an obvious duplicate. The test should open the modal, then clone and destroy it, reopen it, pay a purchase, and assert that booster300Percents.Timer sits within one second of 6 * 3600 and Engine.Errors is empty.